In offline installation mode, the update manager's UI reports the wrong download state for some updates. It looks for SAB, general and update-manager packages in folders named as in the local spared-files cache. The download commands, however, read these groups from differently named folders on the offline server share. Packages that are present then show as not downloaded, and the UI's download paths differ from the ones actually used. Separately, update-manager updates never show as installed, because that check reads a different product list from the one displayed. The UI should agree with the download commands in both modes.

When the UI works out download state, it picks one root: OfflineServerPath in offline mode, otherwise SparedFilesLocation. It then appends a fixed folder name for each group: PCM_IEDPackages for tool hotfixes, PCM_IEDResources for SAB, PCM_IEDDocs for general products and PCM_IEDLangs for update-manager updates. Each DownloadPath is checked with File.Exists. The comment above that code claims these are the folders of DownloadInstallCommandUtility, but that holds only for the cache.

In GetDownloadInstallCommands, offline mode uses different names. SAB goes to PCM_IEDDocs, the UM location to PCM_IEDLangs and the general location to PCM_IEDResources. Only PCM_IEDPackages matches. So offline, the UI checks the wrong folders for three of the four groups. It shows IsDownloaded false for files that exist, and stores a DownloadPath the commands never use. This happens because the mapping is written out twice, once in each place, and the copies have drifted.

I won't just fix the strings in the UI, because they would drift again. I'll move the mapping into a public static method on DownloadInstallCommandUtility that takes the configuration and returns the four folders in a fixed order: tool, SAB, general, update-manager. GetDownloadInstallCommands will call it instead of its iedPackagePath/resourcePath/documentationPath/langaugePath fields and its inline offline branch, and the UI will index into it. One thing I still need to check: in GetDownloadInstallCommands the locals are named UMDownloadlocation and GeneralDownloadlocation, and they take entries 2 and 3. That is the reverse of the method's stated order. Before I trust that order in the UI, I have to confirm which Create* call consumes each local, and that the cache entries match the fields they replace. Because the static method only needs the configuration, the UI can call it without building a utility instance. The UI file also needs a using for the Utility namespace.

Since the folder now already contains the group name, the general and update-manager calls move to the three-argument DownloadPath(product, folder, name) form. The tool and SAB hotfix calls already use that form with the version appended. The four-argument overload may become unused, so I'll see whether anything else still calls it.

There is a second, smaller mismatch. ReadInstalled for update-manager updates works on updateManagerUpdatesConfiguration.Products, while the download loop and, probably, the display use Products_V2. The IsInstalled flags land on objects nobody looks at. I'll point ReadInstalled at Products_V2 so both flags sit on the same UMUpdate_V2 entries. I should make sure nothing else still relies on IsInstalled being set on the old list.

Edge cases: the null-conditional handling of missing configurations stays, and so do the empty-array fallbacks. The helper dereferences the configuration unconditionally, but the old code read configuration.IsOfflineInstalltionMode directly as well. A test should create the expected files under a temporary OfflineServerPath in offline mode. It should then assert that IsDownloaded and DownloadPath for each group match the folders GetDownloadLocations returns, and the folders the commands are built with. It should do the same under SparedFilesLocation to pin down the cache layout. Finally, it should check that an installed update-manager MSI sets IsInstalled on the Products_V2 entry.